In the cache, a caller awaiting a key through AwaitResult can be woken by Set before the value is actually stored. If it then reads the cache, it may not find the value. Also, two callers racing to await the same key can both pass the "already awaited" check. Awaiters should see the stored value, and only one awaiter per key should ever register.

Right now Set completes any pending TaskCompletionSource in _requestBuffer first, and only after that calls _cache.Set as its return expression. A continuation that resumes on SetResult can therefore observe a cache that does not yet hold the key. I'll store the value first, keep the returned result, then complete the waiter and return that stored result. The comment saying the awaiter completes before storage has to be updated to say it completes after. Nothing else in Set changes: the trace logging stays and the return value is the same.

In AwaitResult, the ContainsKey check followed by indexer assignment is check-then-act, so two concurrent awaiters can both pass. The second overwrites the first's completion source, and the first never completes. I'll create the source up front and register it with an atomic TryAdd, throwing the same InvalidOperationException on failure. _requestBuffer is cast to ConcurrentDictionary, so I should confirm it is really constructed as one, or the cast fails at runtime. Tests should check that the cache holds the value when the awaiter resumes, and that two concurrent AwaitResult calls on one key produce exactly one exception.